The salary advance screens in the PR module are broken. The main list does not load because the query it sends is not valid SQL. The other listing methods fail the same way: one uses the wrong table alias for the employee condition and has a stray closing parenthesis, and another is missing a closing parenthesis after the approval-status filter. Looking up an employee ID by code also crashes when the employee lookup table has not been loaded yet. The list should load with row numbers, the employee's Vietnamese name and the organization name. Filters should work, and the employee lookup should work on a fresh object.

Right now `LoadData` starts with "SELECT ROWNUM AS Stt, * FROM (" and appends " and <condition>" straight after the open paren. There is no inner SELECT, no FROM table and no WHERE. It then adds the organization filter, a ")", and "ORDER BY pr_key DESC)". The parentheses don't balance, and Oracle won't accept a bare `*` beside another column anyway. The condition is already rewritten to `emp.employee_id` and the filter to `per.Org_id`, so the intended shape is clear. I'll make the inner query select `emp.*` from pr_employee_salary_advance aliased `emp`. It left-joins dm_hr_employee_lang on employee_id with language_id 'VN' for Employee_name_vn, and pr_organization on Org_id for org_name. It opens with "where (1=1" so the condition can always be prefixed with " and ", and the existing ")" after the filter closes that group. The ORDER BY should say `emp.pr_key` to avoid ambiguity. The derived table gets alias `t` so the outer select can be "ROWNUM AS Stt, t.*". Left joins keep advances that have no name or org row.

The second listing method has two problems. It rewrites `employee_id` to `emp.employee_id`, but that query probably aliases the employee column as `a`, so I'll check the earlier text and switch the rewrite to `a.employee_id`. Its ORDER BY also ends in a ")" with nothing to close, so that goes.

The approval-status query builds "approved_flg not in ('...', '...', '...', '...'" and never closes the IN list. I'll append ")" after the CANCEL value so anything the `pr_key` branch adds follows valid SQL.

`GetEmployeeID` indexes `DataSet.Tables["Dm_Hr_Employee"]` directly. If that table hasn't been loaded, the lookup returns null and `.Rows` throws. I'll check `Tables.IndexOf` first and call `LoadOtherDm()` when the table is missing, which I assume is what fills the lookup tables. Callers that already loaded it pay nothing extra.

Tests should cover four things. Each generated command should parse, with and without a `Condittion`. `LoadData` should return Stt, the employee name and org name, including for an advance with no matching language row. The approval query should stay valid when `pr_key` is given. `GetEmployeeID` should resolve a code on an object whose employee table was never loaded.